The spectrum amplitude node's max-frequency and max-order properties request frequency values under the sampling-mode names Spectrum and Secondary. Sibling nodes use other names for the same two axes (Live and Synchronous), so the code is inconsistent and probably no longer builds against the current sampling-mode enum. Both properties should read the fixed-frequency axis and the order-tracked axis the same way as the other OPC tree nodes. They should still return the last bin, or the not-applicable text when no usable item exists.

Right now the two getters in SpectrumAmplitudeOpcTreeNode check spectrumDataItem with CanGetFrequencyValues and then return the Last() of GetFrequencyValues. One uses SamplingMode.Spectrum for the Hertz maximum. The other uses SamplingMode.Secondary for the orders maximum. If there is no item, or the check fails, they return Resources.Property_NotApplicable_Value. The nodes that publish properties 5304/5306 use the same pattern, and those for 5202/5204 a similar one with elapsed-time values, but they call the modes Live and Synchronous. The mode names have drifted across files, and I am aligning all of them on SamplingMode.FixedFrequency and SamplingMode.OrderTracked.

I keep the logic exactly as it is and only swap the enum members: Spectrum becomes FixedFrequency, and Secondary becomes OrderTracked. I do not add a mapping or an alias, because that would keep the split naming alive. The MetaDataValues using directive no longer seems needed here, so I drop it, though the compiler should confirm that. The other nodes need the same rename. Some of them also fail to resolve Resources or related names in their own files, and those need separate attention. The inline comments here still say "Spectrum axis" and "Secondary axis", the 5304/5306 comments still say Live and Synchronous, and the 5204 comment still says Synchronous, so their wording deserves a look.

Behaviour does not change otherwise. The maximum is still the last value, so it still assumes ascending order. An empty sequence that passes the capability check would still make Last() throw. A test should cover four cases: an item exposing both axes returns the last fixed-frequency bin and the last order bin, an item exposing only one axis gives the placeholder for the other, a null item gives the placeholder for both, and a last bin of 20 comes back as 20 orders.